Once a Photon quick match has waited past the configured maximum time, the matching popup tries to switch to the fallback mode. Every frame after that threshold, it starts another fallback attempt. As a result, several overlapping fallback sequences issue repeated auto-match requests. The fallback should start only once per timeout, and a new attempt should be allowed only after the current one has finished.

The check in the update path fires whenever the group's mode is PHOTON_VER_QuickMatch and _matchTime is greater than _photonParams.QuikMatchMaxTime. Nothing records that QuikMatchFallback is already running. The coroutine yields for at least one frame before it calls PhotonHelper.GroupAutoMatch. During that time the group is probably still in quick-match mode and the timer is still past the limit, so each frame starts another coroutine. Each of those coroutines ends in its own GroupAutoMatch call.

I'll add a bool field that guards the start. It gets set just before StartCoroutine, the condition checks it, and it is cleared once GroupAutoMatch has been called. It is also reset in the page's open path, next to where _matchTime is zeroed, so a reopened page doesn't keep a stale value. I prefer this to stopping earlier coroutines or resetting _matchTime. A flag keeps the timer's meaning intact and shows the intent clearly. One edge case: if the page is torn down mid-coroutine, the flag stays set until the next open resets it. A test should check that crossing the threshold over many frames produces exactly one GroupAutoMatch call, and that reopening the page allows a fallback again.